Several interaction edge cases on the title screen have no test coverage, so a regression in any of them would go unnoticed. The cases are: option toggles that are dragged only part way should snap back; a tutorial page that fades out should start from its current alpha and should come back and stay when Back is tapped mid-fade; closing the code window while its success message is showing should close it only once; and a quick double tap on the vitality recovery button should charge the player only once. I want each of these pinned down by a test.

The existing title-screen tests drive the game through a scripted player using taps, drags, waits and frame steps, then check rule flags, texts, active objects and played sounds. Right now they only cover the happy paths. The option test drags a few toggles fully across. The tutorial test pages straight through with waits in between. The code test enters codes and waits for them to finish. The point-recovery test taps PointButton with a full second between taps. None of them act in the short windows where an animation or a window transition is still running, and that is where double handling and stale state tend to hide.

I'll extend the current tests where the setup already fits and add one new fact where it doesn't. For the options, I'll append two short drags after the existing sequence. One drags toggle #3, which is on, by -15. The other drags toggle #2, which the earlier -60 drag has already turned off, by +25. That covers a partial drag from each end. The flag assertion that follows already expects false, false, true, true, true, so leaving it unchanged proves both knobs returned. For the tutorial, I'll tap Front and immediately read the alpha of Page1/Image. It should fall between 0.5 and 0.99, which shows the fade begins from the image's own alpha and not from some reset value. Then I advance one frame, tap Back and wait, and expect Page1 active and Page2 inactive. After that, the existing paging has to still reach 4/4, which also checks that the interrupted fade leaves no leftover state behind.

The code-window case needs its own fact because its timing is specific. It opens options and the code window, types a code the existing tests treat as valid, taps OK, waits 2.8 seconds so the success message is still up, and then taps CodeWindow/Close. After a long wait, the cancel sound should have been played exactly once and Code should be inactive. Counting the sound with Played is the cheapest way to catch a close that runs twice.

For the point-recovery case, I'll continue the existing test. I set Gm.VITAL to 0, earn 10000, go back to PointButton, and tap it once. After a wait, I tap it twice with no wait between. The expected result is VITAL 1 and MY_POINT 5000, meaning only one charge was taken while the window changed pages. I set VITAL directly rather than playing it down so the setup stays short.

Since these tests depend on timing, I'll keep each wait and frame count tight enough to land inside the animation and nothing more. The alpha range is left deliberately wide so frame pacing doesn't make it flaky. If any of these tests fails against the current behaviour, the fix goes in the game code. These tests only describe the outcomes we want.